In SuperDealMsg, the checks that decide whether a super deal uses a buy-all layout compare the layout type against the bare numbers 7 and 8. This happens in several places: where the running total and buy-all object are set up, and in each price-label branch that adds to the sum label. A reader cannot tell what those numbers mean without looking elsewhere, and they could drift from the layout definitions unnoticed. The checks should name the two buy-all layouts directly. Nothing the player sees should change: pricing, the sum label and the buy-all object should behave exactly as they do now.

Right now SuperDealMsg tests `iLayoutType == 8 || iLayoutType == 7` in four places. The first is the setup check, where it is also combined with `m_lAllBuySum != null`. There, `m_dAllBuyPrice` is reset to zero and `m_AllBuyObj` is handled. The other three are inside the price-label branches: the RMB local-currency path, the other currency path, and the fallback path. In each of those, a product group's price adds to the all-buy sum. The accumulation only happens when `m_lAllBuySum` exists and `ProductGroupIdx < ProductObjGroupAry.Length - 1`. The comment next to this check says the numbers are the buy-all variants, but the code itself never says so.

A `LAYOUT_TYPE` enum with `Double_AllBuy_Item` and `Double_AllBuy_Coin_Item` members is probably already defined elsewhere in the project, since nothing else changes alongside this. I want the checks to cast those members to int and compare against them, rather than add local constants or a helper. A local constant would duplicate the enum and could still drift from it. A helper would be tidier, but it is more than this cleanup needs. I'll keep the `(int)` casts because `iLayoutType` is an int and its type stays as it is.

The real risk is the values. Before relying on the change I need to confirm that `Double_AllBuy_Item` and `Double_AllBuy_Coin_Item` are in fact 7 and 8, in either order. If either one has a different value, or the enum uses explicit numbering I misremember, the buy-all total would quietly stop being computed for one layout. It could also start being computed for some unrelated layout. The order within the `||` doesn't matter. All four sites must be updated together, so that setup and accumulation never disagree about which layouts count.

A test should pin down that the behaviour is unchanged. For layouts 7 and 8 with a sum label present, the running total resets and accumulates across the price paths exactly as before. For any other layout, the sum is left alone. When `m_lAllBuySum` is null, the setup still skips the reset. A direct assertion that the two enum members equal 7 and 8 would catch a renumbering early.